The wristband lock settings screen has two problems. First, the shoe box number field and the locker box number field both display the wristband number instead of the shoe box and locker box numbers actually stored for that wristband, so operators cannot see or check the real values. Second, "save and next" throws away whatever the operator just typed for the current wristband. It moves to the next wristband and saves that one's freshly loaded values instead. The screen should show the stored box numbers, and "save and next" should save the edits on screen before moving on.

In the binding routine, BindingShowHoldModel, both tbHandShowNo and tnHandBoxNo are filled from current_lock_model.v_hand_no. The comment there even admits that they show v_hand_no rather than the stored numbers. The model has v_shoe_box_no and v_lockers_box_no, and when a new base_hand_lock_info is created those are set from current_model.v_no. For fresh records the display therefore looks right by accident. For any saved record whose box numbers differ from the wristband number, the screen shows the wrong value. The fix is to bind tbHandShowNo to v_shoe_box_no and tnHandBoxNo to v_lockers_box_no.

The save-and-next handler has the steps in the wrong order. It finds the index of current_model in m_model_list, then, if there is a next entry, moves current_model forward, looks up or creates the matching current_lock_model, and calls BindingShowHoldModel. Only after that does it read the text boxes back into current_lock_model and insert or update. By then the boxes hold the next wristband's freshly bound values, with control numbers carried over when the next record has none. The operator's edits to the current wristband are overwritten by the binding and never persisted. On the last entry there is no move, so that one case happened to save correctly. That explains why the bug is easy to miss.

I'll move the save block ahead of the navigation block instead of trying to snapshot the text boxes before rebinding. The save block reads the controls into current_lock_model and chooses insert or UpdateHandLockInfo. Running it first saves the record shown, and then the existing move-and-bind logic runs unchanged. The index is computed before either step, so it still refers to the record being saved, and the bound check on count - 1 still holds.

Some edge cases need care. If the index is -1, the current record is still saved and no move happens, which matches the old last-entry behaviour. Control numbers are only rebound when the next record's v_shoe_ctrl or v_lockers_ctrl is non-empty, so an empty control number on the next record may leave the previous text in place. That is display-only now, since nothing saves after the move. The failure message after the save still refers to `ret` from the save, and that remains correct because the save now comes first. I should check whether a newly inserted record gets added to m_lock_model_list, so that navigating back finds it instead of creating a duplicate. That code sits in the insert branch, which I'm not changing, but it still needs a look.

A test should edit the shoe box number, locker box number and control numbers on a middle wristband and press save-and-next. It should assert that the stored record for that wristband has the edited values and that the next wristband's record is unchanged. A second test should confirm the box fields display the stored v_shoe_box_no and v_lockers_box_no when they differ from v_hand_no. A third should cover the last entry: the record is saved and the selection stays put.